The access-control session code compares ConnectMode against bare integers 1 and 2, and the related feature checks pass raw version-bit numbers 0 and 13. Readers can't tell what those numbers mean without hunting elsewhere. The comparisons should use the existing named connect-mode and feature-bit values instead. This keeps the behaviour identical and makes the gating logic readable and less error-prone to maintain.

Today the connect routine and its counterpart both open a session when ConnectMode is 1 or 2. The disconnect routine and its counterpart act only when ConnectMode is 1 and OperationCounter is above 0. The literals hide intent. There is a connect-mode enum whose api and apiSecure members I take to be 1 and 2. That still needs a look to confirm, since the whole point is that behaviour must not shift. I cast to int rather than retyping ConnectMode as the enum. Changing the property type would ripple into every caller and the backing field, where the default connectMode of 1 also becomes (int)eConnectMode.api.

The same cleanup belongs in the sibling files. IsJaVersionbitEnable(13) becomes eJaFeatures.CapmExtension, and IsJaVersionbitEnable(0) becomes JaVersionBit.BIT_ACCESS_CONTROL, again assuming those enum values really are 13 and 0. The asymmetry stays exactly as it is: disconnect only in mode 1, connect in modes 1 and 2. A test should confirm that a second connect leaves the counter unchanged, that disconnect in apiSecure does nothing, and that the feature gates fire for the same bits as before.